The crusade needs to keep its own brigade, but a brigade set can only be written to the server today. It cannot be filled from a list of heroes or hero ids, and it cannot read the CRUSADE_PLAYER_BRIGADE message. So the client cannot show or edit the crusade's brigade.

Right now BrigadeSet holds a barrack_ids array and only serialises it in toBytes, writing each id as a short. The crusade code has to read the brigade the server sends. It also has to drop dead heroes, which means taking the ids, blanking the dead ones to NO_HERO_ID and putting them back. The brigade screen also hands over UnitHero slots. So I need a setter for an id array, a setter for heroes, and a reader. The id setter clones its argument. Otherwise the set would share the caller's array, and a later change to that array would change the set behind its back. The hero setter keeps the current slot count and maps a null hero to NO_HERO_ID. That means the hero array must have at least as many entries as there are slots, and extra entries are ignored.

The reader takes a byte count, then reads that many Int16 ids, sizing the array from the count. I still need to check that this matches exactly what toBytes writes before the ids. I also need to confirm that the overload taking a BrigadeSet, which CrusadeModel calls, exists. A test should pin down four things: a round trip through toBytes and fromBytes, null heroes becoming NO_HERO_ID, the slot count staying the same when set from heroes, and that changing the array passed to the id setter afterwards does not change the set.